The wizard option classes raise PropertyChanged with a null event-args object every time a setter runs. Any listener that reads e.PropertyName, which is the normal thing for a handler to do, throws a NullReferenceException as soon as a user changes an option. The event should still mean "every property may have changed", because one option can show, hide or alter others. It just needs to use an argument form that standard listeners and binding code accept. This should hold for every option setter in every wizard options class, so that subscribers need no special null guard.

Every setter in this class follows the same shape. It stores the new value in its backing field (_O11, _O4, _O12 and so on), checks whether PropertyChanged has subscribers, and if so invokes it as PropertyChanged(this, null). The comment on the first setter explains the intent: signal that all properties changed, so a grid re-queries visibility, since one change can show or hide other options. It also notes that the setter does not call RefreshData, and that GetProperties does that work.

The problem is the null args. The "everything changed" convention in INotifyPropertyChanged is a PropertyChangedEventArgs whose PropertyName is null or empty. A missing args object is something else. Handlers written the ordinary way read e.PropertyName right away, and with null args they fail. So the intent is right but the encoding is wrong, and any consumer beyond the one tolerant grid is at risk.

I will pass new PropertyChangedEventArgs(string.Empty) instead. I choose the empty string over a null PropertyName because it is the form most commonly documented for "all properties", and it reads unambiguously at the call site. I am deliberately not raising the specific property name. The existing comments make clear that a change can affect the visibility or values of other rows, so a name-specific notification would leave stale rows. I also considered factoring the raise into one helper, or caching a single static args instance. But every setter in this class and its siblings repeats the same inline pattern, and changing only the argument keeps the edit mechanical and easy to review. A per-set allocation of a small args object is negligible for an options dialog. I will update the explanatory comments from "null event args" to "an empty property name" so they stay truthful. That includes the event's summary in OptionDynamicProperties, the ElleLix.Visualization.WizardOptions classes, and the other option classes that share the pattern. The remark that the setter does not run RefreshData stays as it is.

There are a few edge cases. Any existing handler that tests e == null as its signal for a full refresh would stop taking that path. I should search subscribers for that check and change them to test string.IsNullOrEmpty(e.PropertyName). Handlers that compare PropertyName against particular names will no longer match anything on these events. That matches the old behaviour, where they would have crashed or bailed out, but I should confirm that none of them relies on a name. The null check before raising stays the same, so a class with no subscribers still does nothing extra.

The same null-args raise appears across several partial classes in the WizardOptions namespace, and probably in more files than the ones I have open. I will grep the whole project for PropertyChanged(this, null) and for comments mentioning null event args, so that no setter is missed. If one setter still passes null, the crash just moves to that option.

A test should create each options object and attach a handler that reads e.PropertyName. It should then set every public option property and assert three things: the handler is called once per set, the args are non-null, and PropertyName is the empty string. It should also check that the getter returns the new value afterwards. A further check should bind the object to the grid or descriptor consumer, toggle an option that controls another's visibility, and confirm the dependent row refreshes after GetProperties.